On Linux and macOS, capturing the launcher's output, as in "$(sd uri)", hangs until the background server it starts stops running. The server is meant to run on independently. The launcher should print its output and end, so that the command substitution returns right away. Windows behaviour should stay as it is.

Right now the launcher sets CreateNoWindow from createNoWindow and turns UseShellExecute on whenever a visible window is wanted. It then starts the server and releases the Process handle at once. Without redirection, the child inherits this process's stdin, stdout and stderr. When a caller reads our output through a pipe, that pipe's write end stays open in the long-lived server, so the reader never sees EOF. Only Windows opens a console window at all, so shell execution makes sense only there. Off Windows, I keep UseShellExecute false and redirect all three standard streams. The child then gets pipes of its own, and those close when the using block disposes the Process handle.

One edge case needs care. If the server writes to its closed stdout or stderr after that, it could fail with a broken pipe. I should check that it logs elsewhere or tolerates this. The stdin redirect also gives it an empty input. The Windows path keeps its current behaviour. A test should run sd through a redirected, reading process, along the lines of the test helper's Run with its timeout. It should check that the call returns while the server is still registered, and then clean up via exit or kill.